The chirp signal state table load and save commands send the file name unquoted, so paths with spaces or other special characters are not passed to the instrument as one path. Both commands should send the file name as a properly quoted string, so any valid path works.

Right now the load and save methods for the chirp state table build CALC:CHRD:STAT:TABL:LOAD and CALC:CHRD:STAT:TABL:SAVE by appending fileName straight after the header. A comment even notes that it is unquoted. A path like C:\data\my chirp.csv then reaches the instrument as several tokens, not one string parameter, and the instrument probably rejects or misreads it. I want to wrap the name in single quotes. An embedded single quote has to be doubled, which is the usual SCPI string escaping, so a name containing an apostrophe does not end the string early. I also want a null fileName to become an empty quoted string rather than throw from Replace.

Both methods need the same treatment, and I update the stale comment too. A test should call SaveSignalStateTable with a Windows path and expect the exact quoted command, CALC:CHRD:STAT:TABL:SAVE 'C:\data\chirp.csv'. That pins down that backslashes pass through unchanged.